The Modbus server node can call a status refresh even when no server client was created, and disposing the node does nothing. It stays subscribed to server state change events and leaves an open connection behind. Disposal should release both, and setup should never refresh without a client.

At the end of the setup code, `m_modbusServerClient` is created only inside a conditional branch. `RefreshServerStatus()` still runs unconditionally afterwards, so when that branch is skipped the refresh works against a null client. It probably throws or reports a misleading status. I'll guard the refresh on the client being non-null rather than move it into the branch. A client may already exist from elsewhere, and then refreshing is still wanted.

`Dispose()` is empty today. The node subscribes `OnServerStateChanged` to `m_serverManagementProvider.ServerStateChanged`, and it may hold a live Modbus connection. Leaving the handler attached keeps the node reachable and lets it react after disposal. So I'll unsubscribe when the provider is non-null, and call `Disconnect()` only when `Connected` is true. I still need to check that `Connected` itself tolerates a null client. Tests should cover three things: setup with no client created doesn't throw, dispose leaves the provider event without the handler, and dispose on a connected node disconnects it.